The warmup code still pulls in the raldezo.Utilities namespace, but it should build without depending on it. The diagnostic trace of the "waitservicesstatus" response should keep printing the indented JSON as an ordinary string, resolved at compile time instead of at runtime.

The status request goes through the "/servercore/warmup/" endpoint and comes back as dynamicResult, which is dynamic. Because the argument to Trace.WriteLine is dynamic, the compiler defers overload choice to the runtime binder. Which WriteLine overload gets used therefore depends on the runtime type of the argument, not on what the compiler sees, although Trace itself is still resolved at compile time. I want this file free of raldezo.Utilities, probably because the other changes drop it or move things out of it. With that import gone, I prefer the trace call to bind statically and clearly.

Casting the result of ToString(Formatting.Indented) to string makes the call bind to WriteLine(string) at compile time. The logged text stays the same indented JSON. I don't want to reshape dynamicResult into a typed object here, because StartupMessageAdaptor still takes the dynamic value unchanged. I still need to check that nothing else in this file uses types from raldezo.Utilities. A test should confirm that the status path still logs the JSON and still returns an adaptor built from the response.